Several local variables in the menu layout code have names that hide or misstate what they hold. The wrapped remeasure actions are held in a one-letter variable `a`. In the line-placement code, a value used as the line's bottom margin is named `topMargin`, and half the button's width fraction is named `distFracX`. Anyone reading the geometry could easily get the wrong margin or direction. The ask is to rename these locals so each name says what it holds, with no change to behaviour, to match the same cleanup elsewhere in the codebase.

In two places the code wraps an existing entry of RemeasureActions, once for the square control and once for the flag whose text size follows its height. It captures the previous delegate in a variable called `a` and calls it inside the new lambda. The lambda also takes `w` and `h`, so a single letter tells the reader little. I'll call it `remeasure`. Then it is clear the wrapper first runs the earlier remeasure and only afterwards applies ResizeControl or the TextSize change.

The line-placement method has a worse problem. It computes fullH times one minus the sum of FractionY and half of WidthFraction, and the comment calls that the bottom margin. The code assigns it to p.BottomMargin, yet the variable is called `topMargin`. Next to it sits `topMarginFraction`, which really does come from FractionY, so the false name is easy to believe. I'll rename it `bottomMargin`. I'll also rename `distFracX` to `halfButtonFraction`, because it holds WidthFraction divided by two and not a horizontal distance. I'm keeping `topMarginFraction` as it is, since it is accurate.

This is purely a rename. Each new name replaces the old one at every use within its own scope. The two `remeasure` locals sit in separate methods, so they don't collide. The arithmetic, the integer casts, the Math.Abs call and the sign logic for RightMargin all stay the same, and so does the captured-delegate wrapping. No behaviour changes, so no new test is called for. A layout check that places the lines and resizes the flags the same way before and after would confirm nothing shifted.